StripBrackets currently drops the first and last characters whenever a string starts with "(" and ends with ")". That mangles expressions such as "(a)+(b)" into "a)+(b". Only a genuine enclosing pair should be removed, such as the one in "(a+b)", so that the meaning of the text is kept.

Today StripBrackets checks only StartsWith("(") and EndsWith(")") and then takes Substring(1, Length - 2). That check cannot tell an enclosing pair from two separate groups that happen to sit at the ends. So "(a)+(b)" becomes "a)+(b", which is no longer balanced. The cause is that nothing checks whether the opening bracket at index 0 is actually closed by the final character.

I'll keep the existing prefix and suffix test as a cheap guard. After it, I walk the string with a depth counter and stop at the ')' that brings the depth back to zero. Only if that position is Length - 1 do I strip the pair. For "(a)+(b)" the first group closes early, so the string comes back unchanged. If the brackets never balance, the loop runs past the last index and nothing is stripped. Only one outer layer is removed, so "((a))" still gives "(a)". Tests should cover "(a+b)", "(a)+(b)", "((a))", unbalanced input such as "(a" plus a trailing ")" without a match, and null. Callers that relied on the old behaviour probably need a look.